When the home view rebuilds its shelves after the favourites or the channel list change, it reopens the open page by reaching back into `Page` with a null-forgiving read. The caller's null check and the reopen code can drift apart. The reopen path should take the open page it was given, so the guard and the use stay tied together, and behaviour stays the same.

At present both call sites check `Page` for null, or test `Page?.Query == favourites`, and then call `Reopen()`. `Reopen()` reads `Page!` again on its own. The guard and the dereference sit in different methods. Nothing ties them together except the habit of every caller checking first, and a future caller could easily skip that check. I want each caller to pattern-match `Page is { } open` once and pass `open` into `Reopen(PageViewModel open)`. That way the method works on exactly the page the caller tested, and the compiler sees a non-null value. I'd rather do this than add a null check inside `Reopen`, which would hide a caller that forgot to check.

For the favourites case, the condition becomes `open.Query == favourites`. That matches the old `Page?.Query == favourites` when `Page` is set, and it is still false when `Page` is null. Inside `Reopen`, `OpenPage` replaces `Page`, so the later `Page!` rightly refers to the new page. The chip label is taken from `open` before that happens. A test should check that after favourites change, the reopened favourites page keeps its selected chip label where that chip still exists. It should also check that nothing is reopened when no page is open.